Commands set their label, icon and run hook through a mix of differently named methods (SetName, SetCaption, SetIcon, OnLoaded, OnActivate, OnClick and others). Mirror Supports should follow the one shared command convention so all commands behave and read alike.

Right now MirrorSupportsCommand labels itself with SetName and SetCaption, both given "Mirror Supports\r\n", and sets its icon with SetIcon. Its work runs in an OnLoaded override, which calls the base first and then selects the mirror plane tool. Sibling commands use OnActivate, OnClick, OnRefresh or Execute for the same role. Because the hook names differ, it is hard to tell when each command actually runs. The other command classes are moving to SetText, SetImage and OnExecute, so this class has to move with them, or it will probably stop overriding anything once the old hooks go.

I am keeping the behaviour as it is. The base call still comes first, the body stays the same, and DisplayOrder stays 1038. Both label calls now map to SetText, so the second call just repeats the first. That is redundant but harmless. I am not adding a new abstraction here; the shared base already provides these methods. A test should check that running the command selects the mirror plane tool. It should also check that the action starts only when storage reports it can run, and that the text and image are set.